The survival-portal suck-in target is computed using ONE_UP_SCROLL_MAX_HEIGHT. That name has nothing to do with portals. It works only because its value happens to match the offset we want. The target should be expressed as the plain height offset it really is, so a later retune of the 1-up scroll constant cannot move the portal target.

When a player who CanBeSuckedInSurvivalPortal meets a portal, the code sends PlayerSuckedInSurvivalPortal. Its target is the portal's SpawnPosition flattened to Z = 0, then moved along Vector3.UnitY by ONE_UP_SCROLL_MAX_HEIGHT. That constant belongs to the 1-up scroll popup, and it was borrowed here only for its value, 16. The same coupling shows up elsewhere. The spawn drop-in check compares against it. Throw offsets reuse SCORE_POPUP_BLINK_DELAY, and flash and rumble values reuse PLAYER_SPAWN_ID_FLASH_INTERVAL. I'm replacing each borrowed name with its literal value: 16f here, and 0.1f and 0.2f in the other places.

I'm choosing a literal over a new portal-specific constant because the portal code uses the value once. I'm rewriting the comment to say 16 so it no longer points at the unrelated name. Behaviour must stay identical. A test should check that the target equals the flattened spawn position plus 16 on Y. I should also grep for any remaining uses of the borrowed constants before deciding whether they stay.